The full expression editor in the 087 feature-center demo has a find button: you pick an object in its popup, press OK, and the editor should show that object's name in the find box and open it from the open-object button. Nothing pins this round trip today, and the test browser cannot follow it: when it runs a page's load scripts, it skips the wrong script, so the postback that carries the chosen object's handle is not replayed faithfully. The test browser should run the editor page's scripts as a real browser would, and a test should cover the whole find-and-hand-back flow.

The test browser's RunPageScripts collects every `<script type="text/javascript">` block on the page and runs them in order in its script engine. It leaves out the block that defines the page's own __doPostBack, because the engine supplies its own __doPostBack that records the postback. Afterwards it posts the last postback the scripts made or, failing that, opens the address they sent the browser to. The block is currently recognised by the text "function __doPostBack".

That key no longer matches the way the page's definition is probably written, which is an assignment of the form "__doPostBack = function". So the page's version can slip through and replace the engine's, and the postback goes unrecorded. The key could also catch a script that merely mentions such a function and drop it. On the full editor page, the scripts that fill in the find box and post the chosen object's handle are exactly what matter, so I key the filter on "__doPostBack = function". That matches any script containing the text of an assignment to __doPostBack, the form the definition takes. I'm only changing which text marks the block to skip. The rest of RunPageScripts stays as it is: the post-or-navigate decision and the "Default.aspx" + location fallback. I'll still check the page output to confirm that this assignment form is what the definition block contains and that no script the flow needs also contains it.

I'd rather not rewrite the filter into something cleverer, such as parsing the scripts or letting the page's definition run and patching it afterwards. A text key is how this harness already recognises page fragments everywhere, and the comment above the method should say plainly that the skipped block is the one whose __doPostBack the engine stands for.

The existing expression-editor test opens the editor popup through a local lambda. The lambda finds the popup-opening script after a given piece of text, picks out the CallbackManager arguments from the escaped __doPostBack call, posts them as __EVENTTARGET and __EVENTARGUMENT, and then opens the last PopupWindowId on the page. The new test needs that same step three times: to open the full editor, to open the find popup from the findEdit "..." button, and to open the chosen object afterwards. So I lift the lambda into a static OpenScriptedPopup(Browser, string) and have the old test's callback delegate to it. Its behaviour stays identical. One edge is that it takes the last PopupWindowId on the page, which should be the one just opened.

The new test, FeatureCenterFullEditorsFindHandsTheObjectChosenBack, logs on, opens the Expression Object with [Helper.Name], and opens the full editor and then the find popup. It selects the first row with the Xaf$s1 checkbox post and presses OK through ButtonIn on Xaf$EditModeActions2. It then runs the page scripts twice. My guess is that the first run follows the scripts the OK response leaves behind back to the editor page, and the second runs that page's own scripts, which post the handle. If the count turns out to be different, I'll adjust it to what the pages actually do rather than hiding it in a loop.

The assertions pin two outcomes. The find box's readonly Xaf$Expression$findEdit$T input carries value "CategoriesObject_2". And the open-object popup, opened through the same setTimeout script the editor button uses, contains "CategoriesObject_2". That proves the handle itself came back, not just the displayed text. The existing expression test must keep passing, which checks that the extracted helper and the new filter key don't disturb the plain editor path.